Switching or naming profiles in the Creature Blueprint AI dialog misbehaves when there are unsaved edits. Picking an existing profile from the list can raise the unsaved-changes warning more than once, and answering No does not reliably put things back. The previous name or entry may not come back, and the pending edits can be wiped or replaced by a profile load. Deleting the selected profile also sends the dialog through its profile-change handling with nothing to load. Each user action should give at most one warning, No should leave the profile and edits exactly as they were, and Delete should not trigger a load.

Right now comboBoxProfile_TextChanged checks the "* Save" caption before anything else. When the user picks a listed profile, the combo's text changes too, so this handler warns that they are about to create a new profile. Then comboBoxProfile_SelectedIndexChanged warns again about changing profiles. The SelectedIndex check that tells a list pick from typed free text only runs after the prompt. So a single pick gives two warnings, and the first one has the wrong wording.

The No branches have a deeper problem. Both rely on setting the caption to "Save", assigning sCurrentProfile to the combo's Text, and then restoring "* Save". That only stops a second prompt. Assigning Text can still fire the other handler. If the text now matches a list entry, SelectedIndexChanged probably goes on to load that profile. If it is a new name with index -1, TextChanged goes on to ClearPane. Either way the edits the user just chose to keep get replaced. Also, SelectedIndexChanged never restores the selected index itself, only the text, so the list selection and the shown name can disagree.

I will add a bRestoringProfile field. Both handlers return at once while it is set, and each No branch sets it around the restore. That makes the restore silent, which fits better than adding more caption toggling. The caption trick can't stop a load or a clear, because those steps don't look at the caption. I'll keep the caption assignments around the restore so the visible unsaved marker still ends as "* Save".

TextChanged will return first when SelectedIndex is not -1, before any prompt, so list picks are left to SelectedIndexChanged. In SelectedIndexChanged, No will set SelectedIndex from FindStringExact(sCurrentProfile) and then set the text. FindStringExact gives the old entry's index, or -1 when the previous profile was a typed new name that isn't in the list yet. That clears the selection in the same step.

Deleting the selected item under Mono clears the selection and fires SelectedIndexChanged. So that handler will also return early when SelectedIndex is -1. There is no profile to load then, and typed text is handled by TextChanged anyway. I should still check that the delete path sets up the pane and sCurrentProfile itself afterwards.

Tests should cover these cases. With unsaved edits, picking a listed profile gives exactly one message, the "change profiles" one. Answering No keeps the earlier name, the selected index and the edited values, with the button still "* Save". Answering No after typing a new name puts the old name back and does not clear the pane. Deleting a profile does not load another one or show a prompt. The message-box helper should click the first button whose caption matches a queued answer, and the first button when no answer is queued. It shouldn't require exactly one match, so a test that queues "No" still works.